The skip list can only grow. Values can be appended but never taken out, so callers who need to drop an entry must rebuild the whole list. I want a way to remove a given value. It should report whether the value was found, and it should keep the list's first and last entries and its count correct afterwards. Later appends and ordered reads must keep working. It has to respect the list's existing locking, like the other mutating operations do.

Right now the class offers insertion that is append-only: inserted values must sort at or after the current last one, for speed. Nothing unlinks a node. The structure keeps FirstNode and LastNode, a Count, and per-node NextNodes lists, one entry per level. FirstNode carries every level, so it acts as the head. Removal therefore has two distinct cases. If the value equals FirstNode's value, I can't just unlink it, because there is no sentinel in front of it. Instead the second node becomes the new head, and it has to inherit the upper-level pointers it doesn't already have, so the head still spans every level. If there is no second node, the list becomes empty. Otherwise I do the usual top-down walk from the head's highest level. At each level I advance while the next value is smaller, then splice out the next node if it compares equal.

Other edge cases: a null argument throws ArgumentNullException. An empty list, or a value below the first, returns false straight away. When the removed node was LastNode, the predecessor from the level-0 walk becomes the new LastNode, which keeps appends valid. All of this runs under Lock.EnterWrite. Duplicates need a look, since each level splices whichever equal node it meets first. Tests should cover removing the head, a middle node, the tail, and the only element, plus a missing value. After each case they should check Count, ordered enumeration, and that appending afterwards still works.